The house roof choice does not make it through a save and reload from PlayFab. After loading, the roof in the player's house info does not match what was saved, while the colour, flag and other parts do. The roof should persist like the other house parts. The round-trip test should check it.

The round-trip test builds a HouseData with level, color, door and flag. It calls SaveDataToPlayFab, loads the data back, and checks color and flag on FriendsManager.Instance.playerFbInfo.HouseInfo. Roof is never set and never asserted. On the backend, the user-data request asks for MyHouseLevel, MyHouseColor, MyHouseWall, MyHouseOrnament, MyHouseDoor, MyHouseWindows and MyHouseFlag. There is no MyHouseRoof key, so the roof is probably never fetched, and the loaded house info keeps whatever default it has. I am adding "MyHouseRoof" to that key list so the roof is fetched the same way as the other parts.

The test needs to catch this. I am setting roof = 4 on the saved house, a value different from the other fields, so a mix-up with color or flag would show. I am also asserting that roof comes back as 4. I still need to check that the save path writes a MyHouseRoof key and that the load path maps it onto HouseInfo.roof. Adding the key to the fetch list alone would not fill in the field.